The SyntaxEditor AST node support needs two user-facing strings that the resource lookup cannot supply today. The first is a readable display of a node's state showing its offset range and a description. The second is a clear error message for when a node would become its own parent. Right now both lookups fall through and return the bare resource key.

The lookup switches on the resource name and fills in `text`. If `args` is not empty, it formats `text` with `string.Format`. Any name the switch does not know goes to `default: return name`. So when the AST node code asks for a state format or a parent-cycle error, the caller gets back the raw key, and the arguments never reach the output. The fix is to add two cases that follow the existing `Area.Key` naming. The first is "SyntaxEditor.AstNodeStateFormat", which takes three placeholders: start offset, end offset and a description. The second is "SyntaxEditor.InfiniteNodeParentError", which takes a single placeholder for the node.

Placeholder counts matter here. `string.Format` throws if a caller passes at least one argument but fewer than the text expects, so the callers in the AST node code need checking to confirm they pass exactly three arguments and one argument. A test should look up each new key with sample arguments and check the formatted output. For example, the state format with 0, 5 and a description should give "[0-5] description". A test should also confirm that an unknown key still returns itself.